AudioAssistant mixes two things in one place: playing sounds and ducking music, which depend only on the sounds bundle, and reading the board's pieces to learn which clip names they use. Because of that, the sound player cannot be read, reused or built apart from the match-3 board's classes. The wanted outcome is that the board-dependent loading of tile sounds sits apart from the rest of the audio code, while callers keep using AudioAssistant exactly as before and every sound still loads and plays the same.

Today AudioAssistant keeps its clips in _clips. LoadSounds fetches again every name already in that map. LoadTilesSounds returns early when ContentAssistant has no instance. Otherwise it walks ContentAssistant.Instance.cItems, skips entries whose item is null, and takes every IAudioFX in the item's children, inactive ones included. It then calls LoadTileSound on the six names in each TileAudioFXData: appear, click, match, move, crush and collect. LoadTileSound skips empty names and stores LoadClip's result. Only this method ties the class to ContentAssistant, IAudioFX and TileAudioFXData. The rest of the class needs only Unity and the bundle.

I want to make AudioAssistant a partial class and move LoadTilesSounds and LoadTileSound into their own file, AudioAssistant.Tiles.cs. I could move the tile logic into ContentAssistant, or have the board push its names through some callback. Either way the callers would change, and the moved code would lose direct access to the private _clips and LoadClip. A partial class keeps the public method where callers expect it, with the same name and behaviour. The MonoSingleton base and the serialized fields stay in the existing declaration. Unity probably binds the component through that file, so it should keep its name. The partial keyword has to be on both declarations, and both have to stay in Match3Engine. I also need to update the header comment so it says where LoadTilesSounds now lives. AppUtils gets the same treatment for its game-server parts, and LocalizationUtils for its ArabicSupport part.

A test should pin down that the behaviour does not change. LoadTilesSounds should do nothing without a ContentAssistant instance and should skip null items and empty clip names. The tile names it registers should then be fetched again by LoadSounds once the bundle loads.